Equality checking for NsSnapcollSummary compares the snapshot collection id, name and creation time by reading them through the public properties. Equality should instead reflect the values the object actually stores, so that comparisons match the object's real state and do not depend on accessor behaviour.

Right now the equality routine casts thatobject to NsSnapcollSummary. It then passes thisobj.SnapcollId, SnapcollName and SnapcollCreationTime, and the same properties on thatobj, to CompareBaseTypes. It returns false on the first mismatch. Going through the properties means any logic in their getters runs during comparison. That logic probably includes default substitution, conversion or other work beyond returning the stored value. If so, two objects could compare equal or unequal based on what the accessors report rather than what is held. Reading snapcoll_idField, snapcoll_nameField and snapcoll_creation_timeField directly makes the comparison follow the raw stored state. I prefer this to altering the getters, because other callers rely on those getters.

The rest of the method still needs a look to see whether other members are compared the same way. GetHashCode also needs a look, so it stays consistent with this comparison. A test should cover several cases. Two instances with identical stored id, name and creation time should be equal. Changing any one of those values should make them unequal. Unset or null values on one or both sides should be included.